Two kinds of name in AL extension objects come out unresolved, or resolve to the wrong thing, in semantic analysis today. First, inside a table extension's triggers and procedures, Rec and xRec should mean the record of the extended table. Second, in a page extension, the names in control and action changes such as modify(NameBox), addafter(X) or modify(Things) should resolve to the base page's controls or actions. These are among the most common references in real extensions. Leaving them unresolved breaks navigation, makes unresolved-name reports noisy, and hides real typos.

Rec and xRec go through TryRecTable, which returns the owner when index.IsTable(owner) holds and otherwise falls back to TrySourceTable. A table extension is not a table, so IsTable is false for it. Its owner then goes to TrySourceTable, which probably finds nothing for a table extension, and Rec ends up unresolved. TryFindControl already maps an object through index.TryBasisObjectSymbol to reach the base page. Using the same idea for Rec seems right: take the basis of the owner and check whether that is a table. I expect TryBasisObjectSymbol to give back the extended object for an extension and the object itself otherwise, though TryFindControl falls back to the object itself when the basis is None. I still need to check that a plain table gets itself back and not None. If it got None, plain tables would lose Rec, so the test should cover Rec in a table trigger as well. When the basis is not a table, for example a page or a page extension, I keep the existing TrySourceTable fallback. The doc comment and the inline comment on Rec have to say that a table extension means the extended table.

For control and action changes, the name inside modify(X) or addafter(X) is currently handled by the general path walk. That walk looks at locals, members and globals, none of which has anything to do with the base page's layout. The node paths already tell these places apart, as NodePath.PageControlChangeStep and NodePath.PageActionChangeStep. I can branch on those early, after TryRelatedName and before the upward scope loop, and return straight away. If the lookup fails, the result should be an IdentifierNotFound error, not a fall-through. Falling through could make a local variable or field with the same name match, which would be wrong, because a change step can only ever name a control or an action.

TryFindControl already searches the page, its base and its extensions that the module can see, through SearchWith on the basis symbol. Writing a second search just for actions would copy that traversal. I'll add an action flag, defaulting to false so existing callers keep their behaviour. When the flag is set, the lookup uses node.TryGetPageAction and ToPageActionDeclarationReference in place of TryGetPageControl, with the same Globalize call on the node's qualified name. The flag is false for control change steps and true for action change steps. Controls and actions live in separate namespaces on a page, and the flag keeps modify(Things) in the actions section from matching a control that happens to be called Things.

There are some edge cases. An addafter target in an extension may name a control that another extension added, not the base page. The search over extensions the module can see should cover that, provided the dependencies are visible. Names inside the modify block itself, such as Rec in a trigger, are not the change step's own identifier, so they still take the normal path. Through the page extension's basis they should reach the page's source table. I should make sure the change-step check only catches the step's own name, which depends on how the path is built for nested triggers. That still needs a look.

Tests: the report tests fixture gets a field NameBox on the Plant Card page, plus a table extension whose OnAfterInsert uses Rec.Modify and assigns xRec.Name. It also gets a page extension that has modify(NameBox) containing an OnAfterValidate trigger that calls Rec.Modify, and modify(Things) in actions. The tests should pin down that Rec and xRec in the table extension resolve to Plant, and that xRec.Name resolves to the field. NameBox should resolve to the base page's control and Things to the base page's action. Rec inside the modified control's trigger should resolve through the page's source table.